Reading a capsule (gacha) mail whose reply carries no new equipment book entries throws partway through handling. The mail is then not removed from the mailbox, and the gacha direction does not play, even though the equipment was granted. Such replies should be handled cleanly.

In the mail-read handler, after the runes are processed, the code loops over result.equip_books to call AddEquipmentDataID for each entry and then calls SaveEquipmentDictionary. When the server leaves equip_books out of the reply, which it probably does whenever nothing new enters the book, the field deserializes as null and the foreach throws. Everything after it never runs: the items loop, and probably the mail removal and the gacha direction as well. I'll wrap both the loop and the save in a null check on equip_books. I could default the field to an empty list in the result type instead, but that means changing a type I'd still need to check. I keep the save inside the check so a reply with no book data does not rewrite the dictionary for nothing.

The test should send a gacha READ_MAIL reply that has equipments but no equip_books field. It should assert that the equipment lands in the inventory, that the mail is gone, that GachaManager is playing, and that no engine exceptions were logged. The items loop right after this block indexes result.items without a null check. The test reply sends an empty items list, so it is not exercised, but it still needs a look.